The two-page spread navigation test walks to the last spread and back before checking the F12 one-page shift, so the shift is only checked mid-book. It should be checked from the first spread: from pages 1,2, F12 gives 2,3, and Right then shows 4,5.

Right now the test presses Right from 1,2 through 3,4 and 5,6 to 7,8 ("p8.png] [8/8]"). It then presses Left back to 5,6 and 3,4. After that it sends Keys.F12 and expects spread() to be "4,5", and a further Right to give "6,7 p7.png] [7/8]". So the shifted pairing is only tested from the middle of the book. Its behaviour next to the first page is never checked.

I'll stop the Right presses at 5,6 and press Left twice to land on "1,2 p2.png] [2/8]". Then F12 should report "2,3", and Right should give "4,5 p5.png] [5/8]". This pins down the shift starting from the opening spread and the pairing that follows it. One trade-off: this part of the test no longer reaches the 7,8 spread. Only the expectations in this test change. The later mode and End steps and their "1,8 p1.png] [1/8]" check stay as they are.